The shared ApplicationCode enum lists many codes the client never produces or handles, such as the server's session and user codes and Photon operation codes. It should hold only the client's own codes and the HTTP statuses in use, and the tests must keep building against it.

Today the fake server in this test answers with status 500 and puts the number of ApplicationCode.SessionExpired in the X-Http-Error-Reason header. The test then checks that the reported status is 500, that the reason equals that number, and that handle.Response is null. Once the enum is cut down to None, the client's HttpClient codes, HttpOk and HttpServerServiceUnavailable, SessionExpired no longer exists, so this test would not compile. Other code that uses the dropped members probably needs a look as well.

I'll switch both the header and the assertion to HttpServerServiceUnavailable, which is 503. That value differs from the 500 status, so the test still shows that the reason is read from the header and not copied from the status code. HttpOk would look odd in a failed response, and the client-side codes are now numbered implicitly, so I'd rather not rely on them. The test should still pin down the 500 status, the 503 reason and the null response.